The engine-sound pitch calculation in PlayerVehicle is hard to read because of opaque local names. The constant named as a maximum actually acts as a lower bound, which invites wrong edits. The names should say what the values mean, with the sound unchanged.

The block finds which speed band `speedNow` falls in and then works out how far it is through that band. It divides `speedNow - interval[0]` by the band width. For `i <= 1` the pitch is simply one plus that fraction. For higher bands it is `Mathf.Max(1.25f, 1.0f + fraction)`, so 1.25 can only raise the pitch. That makes it a floor, yet it is called `maxPitch`, and `interm0`/`interm1` say nothing at all. I am renaming them to `bandProgress`, `minPitch` and `pitch`. I am not restructuring or hoisting the constant, because these are block-local names with no other users. The same kind of cleanup is happening in sibling classes.

The arithmetic, the `i <= 1` branch and the assignment to `audioSource.pitch` all stay as they are. The low bands are still not floored. A test should pin current behaviour: a speed in the first bands gives one plus the fraction, and a speed early in a higher band gives exactly 1.25.